Some test code uses names that don't say what they hold. In the buoyancy unit-test check, the loop variable is called `job`, but it actually holds a PumpMotorUnitTests method name. In the file-commands test, the scratch directory is named t2files. These names should describe their purpose so the tests read clearly.

In UtIncbuoyAndDecbuoyLogABellowsRowBetweenValveOpenAndClose I loop over "IncreaseBuoyancy" and "DecreaseBuoyancy" with a variable named `job`. The value picks between "ut incbuoy" and "ut decbuoy". It is also appended to "PASSED: PumpMotorUnitTests." to find the pass line in Terminal.DebugOutput after the saved mark. In other words, it is the name of the test method being checked, and `method` says that directly.

This is only a rename. The strings compared in the conditional, the 60 passed to term.Run, and the regex for the bellows row between "MV opened" and "MV closed" all stay the same, so behaviour does not change. The same tidy-up applies to the file-commands test. There, t2files becomes filecmds everywhere it appears: the dir variable, mkdir, cd, the expected pwd and "Changed working directory" text, touch, and the final rm -f. All of these must change together or the assertions will disagree with the paths.